The fast-food order screens don't work end to end. Navigating to an existing or a new fast-food order doesn't reliably show the page inside the main screen. The fast-food bottom toolbar menu also isn't properly tied to the order's view model, so its actions can't act on the current order. Both fast-food order pages should open in the main screen's content area like other stacked pages, with Back returning to the previous page. Their toolbar menu should always work with the order it belongs to, so fast-food ordering can actually be used.

`FastFoodOrderToolbarMenu` derives from `OrderToolbarMenu` and keeps an `IFastFoodOrderViewModel` in a plain mutable `_viewModel` field. It has no constructor that receives the view model, so the field is probably left unset or set late from elsewhere, and the base menu isn't handed the view model at all. The two concrete fragments, `InstanceFastFoodOrderFragment` and `NewFastFoodOrderFragment`, carry no presentation attribute. MvvmCross therefore has no instruction for where to place them when `InstanceFastFoodOrderViewModel` or `NewFastFoodOrderViewModel` is navigated to.

For the menu, I add a constructor taking the view model. It passes the view model to `base(viewModel)`, as the base order menu presumably expects, and stores it in a now-readonly field. The menu then can't exist without its order, and the fragment's `GetToolbarMenu(TOrderViewModel viewModel)` override builds it from the view model it already has. I prefer this over assigning the field after construction, because a settable field leaves a window where menu handlers could run against null.

For presentation, I mark both concrete fragments with `MvxFragmentPresentation` targeting `MainViewModel` and `Resource.Id.fragmentContainer`, with `AddFragment = true` and `AddToBackStack = true`. The page then stacks over whatever is showing, and Back pops it. The attribute goes on the concrete classes, not the generic `FastFoodOrderFragment<T>`, since those are what MvvmCross resolves per view model. I still need to check that other order pages use the same host and container so behaviour matches. Whatever leftover usings this file no longer needs (extensions, RecyclerView, Material, tabs and so on) can go, and `MainViewModel` and the presenter attributes namespace come in.

Elsewhere, the shared toolbar binds a `Subtitle`. The fast-food view model has no guests, so it gets a `Subtitle` that returns an empty string, which keeps the binding from failing. The base fragment still hides `sectionTitle` in `OnViewCreated`, now found as a plain `TextView`. A test or manual check should open both an existing and a new fast-food order from the main screen. It should confirm each lands in the fragment container, that Back returns to the prior page, and that toolbar menu actions operate on the shown order.